If the AI is stopped and started again in the same frame, it ends up with two update timers running, so it acts twice as often as intended. Stopping should end the running timer at once so a restart leaves exactly one. Separately, the chance of targeting a big star comes out one point too high: a configured chance of zero still picks it sometimes.

StopUpdateAITimer only sets _timerIsStarted to false and relies on the running UpdateAITimer coroutine to notice the flag on its next step. StartUpdateAITimer checks the same flag. So if StopAI and StartAI run in the same frame, the flag is already true again when the old coroutine next looks, and it probably just keeps looping beside the newly started one. The doc comment on StopAI even describes this deferred behaviour. I'll keep the Coroutine handle returned by StartCoroutine in a private field and call StopCoroutine on it when stopping, so the old timer is gone before any restart. StopAllCoroutines is not an option because it would also kill any other coroutines on this behaviour. StopUpdateAITimer returns early when the timer is probably not running, so the handle should be set whenever StopCoroutine is reached, but I need to check that guard. The StopAI comment must now describe the immediate stop. EnergyBonusCounter has the same flag-only stop pattern, so it gets the same treatment, with its handle stopped before each new start.

The big-star roll uses the int overload of Random.Range(0, 100), which returns 0 to 99. Comparing with <= gives chance+1 outcomes out of 100, so a chance of 0 still gives a 1% pick. Using < makes it exactly the chance percent. Tests should check that stop-then-start in one frame leaves one ticking timer, and that a chance of 0 never picks the average star while 100 always does (once the generator threshold is met).